Calling Load on the food controller (and likewise on health and money) never returns. It calls itself forever and overflows the stack, so saved food cannot be restored on demand. Separately, digging at a depth of 90 or more goes past the end of the dig-cost table and throws. Load should restore the saved food value. Very deep positions should use the highest cost instead of crashing.

At present `FoodController.Load()` does nothing but call `Load()` again, so it recurses until the stack overflows. To restore state, it should do the same work as the startup path. That means loading the upgrader under `FOOD_U_KEY_ID`, reading param data 700 from `DBController` into `data`, and, if a record exists, calling `SetFood(data.FloatValue, true)`. I probably need to check that this matches the food controller's own initialisation. `HealthController` has the same self-call and gets the same fix with param 800 and `SetHealth`. `MoneyController.Load` can simply call `Awake`. The null check on `data` matters, because a fresh save has no record and Load should then leave food as it is. The `true` argument keeps the call consistent with how the saved value is applied elsewhere.

`GetDigK` divides the absolute depth by 10 and uses the result as an index into `foodDegreesByPosition`, which has nine entries. Any depth of 90 or more therefore overruns the array, on both the dig-object branch and the dog-position branch. I could extend the table, but any fixed table still ends somewhere. Clamping the index to the last entry keeps the cost at its top value of 15, and the doc comment should say so. The fear-dig damage table has the same flaw and gets the same clamp. A test should change food and health, call Load, and check that the saved values come back. The existing depth-25 case for fear-dig damage still holds.